On the ship stage, a Lightning enemy standing on the hull hurts the player while he stands on the deck one row above it. Its beam reaches up through the gap and into him, so he loses a life to a hazard that belongs to the row below. The beam should only be dangerous on its own row: standing on the deck above it while it is on must be harmless, and walking into it on the hull must still cost a life. Players read each row as its own lane, and damage from below feels unfair.

Today the Lightning's beam comes from the shared laser builder, which always makes an enemy-shot box 2 units tall, starting at the unit's root. The player's box is 1.2 tall and centred on him, so its bottom sits 0.6 below his centre. A deck in this stage has its top two units over the hull. So a player standing on that deck, centred about 2.5 over the hull, has his box start around hull + 1.9, inside the beam's top. That overlap is the bug. It comes from two things: the beam is too tall for the gap between rows, and the player's box hangs a little below where he stands.

I'll give the laser builder an optional height that defaults to 2, so other units keep their current beam. The Lightning passes 1, so its beam spans one unit from its root and stays within its own row. I'll also make the player's box 1.1 tall and offset it up by 0.05. That keeps its top where it is but lifts its bottom to 0.5 under his centre, so on the deck it no longer dips below the deck top. The other choice is to move the beam or the Lightning. That would break how ShipController places units by their root, so I'd rather fix the two sizes. I still need to check whether other hazards or ground checks depend on the player's old box bottom.

The test starts stage 5 and looks for a deck in view two over the hull, picking a spot on it at least a unit away from any existing Lightning. It places a Lightning from the ShipView templates on the hull below that spot, and shoots nearby Bazoka troops so nothing else can hurt the player. With blind time off, it puts him on the deck, waits for the beam to come on, and checks he still has three lives. Then it drops him onto the hull beside the beam, waits for a fresh cycle, and walks him in. It expects one life lost, with the death point between one unit left of the Lightning and the Lightning itself.